The signature-hashing loop in the MP4 verifier has a redundant duplicated loop condition, and the SHA-256 output buffer uses a bare size literal. Tidy both so the code reads clearly and the buffer stays tied to the wrapper's declared hash size.

The loop that feeds file data into the SHA-256 context repeats while `( fsize > 256 ) && ( fsize > 256 )`. Both operands are the same test, so the loop runs exactly as it would with a single `fsize > 256`. I'll collapse it to one comparison. Behaviour stays identical: the last 256 bytes, the signature, are still left out of the loop and treated as null afterwards. The duplication is probably a leftover, and there is no second bound to restore.

`hashdata` is allocated as `new byte[32]` before `s_sha256_final`. The wrapper already has `ALPSWrapper.ALPS_SHA2Const.S_SHA256HashSize`, so I'll size the buffer with that constant, cast to int. Then the buffer can't drift away from what `s_sha256_final` writes. This matches the literal-to-constant cleanup going on in the other box-parsing files. A regression test should check that the computed hash and the verification result are unchanged for a known signed file.